The Dapper/SQLite repository helpers are copied separately into several projects (the POS DAL, the Transfer DAL and Tools), and the copies have drifted. We want one shared copy that all of them use. The transfer repository that reads SQLite table metadata, meaning column types, keys and column names, must keep working unchanged against that shared copy.

This repository builds its schema helpers on SQLite's `pragma table_info`. `TableColumsType` and `GetTableColumns` both run the pragma, quoting the table name by doubling single quotes, and read the result as a DataTable. Today the call is the base `Query(sql, tableName, DbOperate.SQLITE)` overload. The base repository class is moving out of `MILELOR.Cloud.POS.Transfer.DAL` into the shared DBUtility library under its own DapperSqlite namespace. So this file needs a using for that namespace, and it has to call the shared class's DataTable-returning query. In the shared class that query is probably `QueryToDataTable`. That name keeps it apart from the generic Dapper `Query<T>` methods, so I am not adding a `Query` overload that could become ambiguous.

The SQL text and the quote doubling stay exactly as they are. A null table name still becomes an empty string in the pragma. Every other file that referenced the old DAL or DapperSqlite namespaces needs its usings or base-class names updated, and any remaining callers of the DataTable `Query` should be checked. A test should pin down three things. `TableColumsType` returns the same type map and primary-key list for a known table. `GetTableColumns` returns the column names joined in pragma order, each followed by a comma. A name containing a quote still resolves correctly.